The utilities module no longer matches the rest of the project. It still refers to the old names for the ECM and cooling-tower measure types and for the submittal levels. It also assumes a utility has at most two program types, so a utility that now offers a third cannot be read in full.

The module should build against the current enum names. The ECM condenser fan and cooling tower VSD measures should still offer Measured Savings and General as calculation methods. Submittal levels should still show as Application, Installation and Operating. A utility with three program types should get all three.

ProgramTypeToStrArr declares sProgTypes(1). In VB that is an upper bound of 1, so there are only two slots, and the comment says so. A third program type for a utility would run past the array. I am raising the bound to 2 so there are three slots, and updating the comment to match. I still need to check how the loop over rsTemp uses count. If nothing stops it at the upper bound, a utility with more than three types would still overflow. Utilities with fewer types get Nothing in the unused slots, and the callers need a look to confirm they skip those rather than show blank entries.

The other edits are renames. The MeasureType and SubmittalLevel enums probably now use TYPE_ECM_CONDENSOR_FAN, TYPE_COOLING_TOWER_VSD, SUBMIT_APP, SUBMIT_INSTALL and SUBMIT_1YEAR, so the old member names in the calc-method Select Case and in SubmitLevelName no longer resolve. I am keeping the behaviour of each branch as it is. Both measure types still add METHOD_MEASURED_SAVINGS and METHOD_GENERAL, and the submittal levels still map to "Application", "Installation" and "Operating".

SUBMIT_1YEAR still shows as "Operating". I am keeping that label so existing reports and screens read the same. I also need to search the project for any other uses of the old names, because every caller has to change as well.

Tests should cover three things. A utility with three program types returns all three. The calc-method combo for each renamed measure type lists Measured Savings and General. SubmitLevelName gives the same three strings for the three levels and "" for SUBMIT_NONE.